Many data loaders build XStatus by adding a bare 1000 to the stored status when they read a row's header fields. That 1000 has a meaning: the record is loaded as a header only, with its body not yet fetched. Nothing in the code says so, which hides the intent and lets the value drift from the rest of the status scheme. Each of these loaders should express that offset through the project's named record-status value, and the resulting numbers should stay exactly as they are.

In this file, the two header-reading paths that build PBPrescribeCustomerize nodes set aNode.XStatus to column 11 plus a literal 1000 when that column is not null. They then recurse into GetDBHeadbyPar for children while maxLevel allows. The same pattern is copied across the Drug, Prescribe and Acupuncture loaders. I want each copy to say what the offset means. The project's RecordStatusEnum has a HeaderOnly member. I'll cast it to int in place of the literal. Some files reach it as MDGlobal.RecordStatusEnum, so each file uses whichever qualification it already resolves. In this file it is the unqualified name. I'm not adding a new local constant, because a shared enum already exists and another constant would duplicate it.

This only holds if HeaderOnly equals 1000. I still need to check its declared value before relying on it. Null handling and the recursion into child nodes stay the same. A test should load a header with a known status and assert XStatus equals that status plus 1000. It should also check that a null status column leaves XStatus untouched.